Paging through contact search results is broken: every page after the first returns rows that overlap the previous page instead of the next block of contacts. The search should return consecutive, non-overlapping pages so users can scroll through all matches.

GetContactPage4Search builds a SQLite query that orders matches by a CASE ranking on name, number and email, then by A.namePinyin, and ends with LIMIT {1},{2}. The first argument is filled with pageIndex directly. In SQLite's "LIMIT offset, count" form that first value is a row offset, not a page number. So page 1 starts at row 1 rather than row pageNum, and consecutive pages overlap almost entirely. The fix is to pass pageIndex * pageNum as the offset and leave pageNum as the count.

This assumes pageIndex is zero-based, so page 0 still starts at offset 0. That is probably right given how the first page behaves today, but the callers still need a look. I could switch to the "LIMIT count OFFSET offset" syntax instead, but the comma form is fine once the numbers are right. A test should run the search with more matches than pageNum and confirm that page 0 and page 1 are disjoint and together cover the first 2×pageNum rows in ranked order.